Two spots in the main form read more awkwardly than they need to. The subfolder choice is set through a double-negative test on a yes/no setting, with a comment that hints at values other than true or false. The explorer-restart routine declares its result flag well before it is first assigned. I want both tidied up without any change to how the form behaves.

When the settings are loaded into the controls, `cmbSub.SelectedIndex` is set from `settings.SubFirst != false`, and the comment above it says "any value other than false" picks the first-folder entry. That wording suggests a third state. Since the same file is the only one changing, `SubFirst` is probably a plain bool, so the test is just `SubFirst` written the long way round. I'll test it directly and drop the comment, because it describes a case that can't happen. If `SubFirst` turned out to be nullable, the direct test wouldn't compile, so the build confirms the type. Index 1 still goes with true and index 0 with false, so the combo box shows the same choice as before.

In `AskRestartExplorer`, `bool ok` is declared at the top, but nothing uses it until the awaited `StoreMenu.RestartExplorerAsync` call further down. I'll declare it where it is assigned so its scope starts where it is used. The early exits inside the `head != null` branch don't touch `ok`, so moving it changes nothing. There is no logic to test here. A quick manual check is enough: the fixed-folder and subfolder options still load correctly, and the restart still reports its outcome.